The method that builds a tutorial topic's download folder trusts the topic name as given. A topic containing ".." segments or a rooted path resolves to a folder outside the culture's Downloads directory. Topic folders must always stay inside that directory, and any other topic should produce no folder.

Right now the method joins FileSettings.LocalProfileDataFolder, "Tutorials", m_culture_info.Name, "Downloads" and topicViewModel.Topic with Path.Combine and returns the result unchecked. Path.Combine discards everything before a rooted segment, and ".." is never resolved, so the Topic string alone decides where the folder ends up. I will normalize both the Downloads directory and the combined topic path with Path.GetFullPath. Then I require the topic path to start with the Downloads directory plus a trailing separator, compared case-insensitively. If it doesn't, I return null. The method already returns null in an earlier branch, so callers probably handle that, but I still need to check them.

I prefer this check over scanning Topic for ".." or invalid characters. Normalizing first catches mixed separators and rooted inputs in one place. Appending the separator stops a sibling like "Downloads2" from passing a plain prefix match. It also means an empty topic, which resolves to Downloads itself, yields null. Tests should cover a plain topic, a nested topic, "../x", an absolute path, and a sibling-prefix name.